The status strip that shows an object's tags goes stale. A tag item keeps the image and tooltip it had when first created, even after the tag's state changes. Items for tags the object no longer has stay on the strip. The strip should always show exactly the object's current tags with their current state, so users are not misled.

Right now SetStatus adds the CreationDate item once and updates its caption on every call. It then walks the tags dictionary, and for any key that FindItem doesn't locate it creates an IxsafenToolStripItem and sets Glyph and ToolTipText only then. An existing item is never touched again, so a changed SubRowTag state never shows. Nothing removes items either, so a tag the object has dropped, or one left over from a previously shown object, stays on the strip. The doc comment even describes this "first value wins" behaviour, and it needs rewording.

The fix has two parts. I'll move the Glyph and ToolTipText assignments out of the creation branch so they run on every call. Before the loop, I'll prune the strip: iterate LinksPersistInfo backwards so RemoveAt doesn't shift the indices still to be visited, and drop any IxsafenToolStripItem whose Name isn't CreationDate and isn't a key in tags. The type check keeps any other kind of bar item untouched. Tests should check that a changed tag state updates glyph and tooltip, that a removed tag drops its item, and that the date item survives.